The audio upload dialog is unreliable. Once an upload starts, the FTP work and the progress callbacks update the status label, progress bar, speed and size labels, and show error boxes from threads other than the UI thread. This leads to cross-thread exceptions, especially under the debugger, and to erratic progress display. The 500 ms progress animation timer has the same problem. Separately, choosing a file with no directory part or no extension crashes while building the .pcm name. Uploads should show progress and errors correctly, and such file names should be accepted.

Right now the upload path starts a System.Timers.Timer that ticks every 500 ms to animate pbUpload until the FTP connection is made. That timer raises Elapsed on a thread-pool thread, not the form's thread. The conversion and FTP sequence sets lbProgressText.Text, resets m_nProgressCount, sets pbUpload.Value and calls MessageBox.Show(this, ...) directly, and it probably runs off the UI thread. oFtp_OnProgressEvent is raised by the FTP client while Upload is in progress, so it almost certainly runs on a worker thread as well, and it writes lbSpeed, lbRecvSize and the progress bar. WinForms controls may only be touched on the thread that created them, so these writes can throw cross-thread exceptions or silently corrupt the display.

For the timer, the simplest fix is to set SynchronizingObject to the form. Elapsed is then marshalled onto the UI thread and the handler needs no changes. For the rest I add a small helper on the form. It runs a delegate directly when InvokeRequired is false and otherwise posts it with BeginInvoke. I wrap each control write, and each error MessageBox except the media-converting one, in it. UploadStop is called from worker catch blocks and flips button and textbox Enabled states, so it re-posts itself through BeginInvoke with a MethodInvoker when InvokeRequired is true. That way every caller is covered without changing any call site.

I pick BeginInvoke over Invoke on purpose. If the UI thread were ever blocked waiting on the upload, for example during a cancel or close, a synchronous Invoke from the worker could deadlock. Posted messages run in the order they are queued, so the label text still goes from "ftp connecting" to "uploading" to "completed" correctly. One consequence is that a worker code path posting a MessageBox returns right away instead of waiting for the user. That is fine, because every such spot returns immediately afterwards anyway. I also move the m_nProgressCount = 0 reset into the marshalled block. The timer handler now runs on the UI thread and touches that counter, so resetting it on the same thread keeps the two from racing. In the progress callback, the whole display block, including its existing try/catch, goes inside one delegate. This keeps the label and bar updates together and keeps the Trace output for failures there.

The path parsing in ConvertingToPCM is a separate crash. If tbUploadFile.Text has no Path.DirectorySeparatorChar, LastIndexOf returns -1 and Substring(0, -1) throws. I fall back to "." as the local directory in that case. Substring(i2 + 1) then already yields the whole text as the file name. Likewise, a file name with no dot gives i3 = -1. I treat that as "no extension" by using the full name length, so the .pcm name becomes the whole name plus ".pcm".

There are a few edge cases. The progress delegate captures e and reads RecvKbps and RecvTotalByte later. If the FTP client reuses the event object, the displayed numbers could be slightly newer than the event that triggered the update, which is harmless here. If the form handle is gone when a worker posts, BeginInvoke would probably throw, so closing the dialog mid-upload still needs a look. Both timer Start calls stay as they are.

A test should run an upload with cross-thread checking enabled and confirm there are no exceptions and that the labels and bar reach " completed..." and 100. It should force a connection failure and a bad directory and confirm the error box appears and the buttons are re-enabled. It should also pick a file with no extension, and a bare file name with no directory, and check that the .pcm names are built without throwing.